When the stage rank list holds only the player's own entry, the rank panel fails to scroll to the start. It divides by zero when it works out where to scroll. A lone player should see their row with the list at its beginning. This should happen without a bad scroll value reaching the scroll rect.

After filling the rows, the rank panel starts setkScrollRectPosition with myRankNum divided by scoreList.Count minus one. That maps the player's index onto a 0 to 1 range, so index 3 of 7 gives 0.5. With a single entry the divisor is zero. In float arithmetic 0/0 gives NaN, not an exception. So the coroutine receives NaN and the scroll rect ends up with a nonsensical normalized position instead of the start. The fix is to guard the count. When scoreList.Count is greater than 1, the ratio is kept. Otherwise 0 is passed, which is the natural start for a one-row list. I'd rather do this at the call site than inside setkScrollRectPosition, because the coroutine shouldn't have to guess what a NaN meant.

A test should set up the panel with one row and a scroll rect. It should start the scroll rect away from zero, set to 1. Then it loads a score list containing only the player, waits for the row to show, steps a frame so the coroutine runs, and asserts the position is 0. The empty-list case probably needs a separate look.